Enemy behaviour drifts from what players see. Zombies and brutes decide whether they are close enough to idle or attack by a check that can call them in range while they are still far from the player. The scripted dino's strike never hurts the player, and it may not turn to face the player first. Dead enemies leave no blood behind, a zombie should roar, attack, get hit and die with sound, and a new enemy sound should cut a different clip without restarting the same one. Enemies should fight and die as they appear to.

The backup enemy controller decides both StayIdle and canAttack with Mathf.Abs(transform.position.magnitude - playerTransform.position.magnitude). That compares how far each one is from the world origin, not how far apart they are. Two points at the same radius on opposite sides pass the check. Vector3.Distance is the honest measure, and it is also what the inline comparison was plainly meant to be. A sqrMagnitude form would work too, but it would mean squaring every threshold, which is noise here. ActiveDeathParticle is empty, so no blood is left. It should instantiate _bloodParticles.deathParticle at the enemy's position and rotation.

The scripted dino's SendDamageMessage calls SendMessageUpwards("TakeDamage"). That reaches only the dino and its parents, so the player never loses health, and the old test only checked that the message was logged. I'll give NewEnemyController a damage field, defaulting to 30, and call ApplyDamage on the player's FPSPlayer, which is probably the same path the enemy hitboxes use. This keeps a single way damage reaches the player. The dino should also be facing the player before the strike lands. I still need to look at how its turn is driven.

For the brute, the test should move the player somewhere the magnitude trick would get wrong, here -14 0 34. It should then require that the attack state comes with a real distance under 2 and that hitPoints falls below 100. I'll record the brute's position before killing it. After the destroy delay, a live object named BloodPool should sit exactly there. For the dino, I'll capture the direction to the player at the start and assert the angle to its forward is under 1 degree after 3 seconds. The old TakeDamage log check becomes a hitPoints check.

Zombies need two more tests. One asserts that roar, attack, hit and death sounds are all logged. The other leaves one zombie next to the player and expects "Player died" within 30 seconds, which pins down that attacks repeat on their cooldown. On the sound side, a different clip should interrupt a playing one, but repeating the same clip must not restart it. I'll check that grunt is logged only once.